The argument check that decides whether an action node gets a value it can accept is written out inline, and the same copy sits in another node-invoking file. The two copies can drift apart. One shared definition of that rule is wanted so both call sites agree.

Right now, inside the loop over parameters, this code unwraps a by-ref parameter type to its element type. It then flags the argument as improper when three things hold: the argument is non-null, it is not an instance of the parameter type, and it is not the case that a primitive or enum parameter is getting a primitive or enum argument. That last exception exists because Invoke widens values, so an int can feed a float. Another file repeats this exact expression at its own parameter check. Keeping two hand-copied versions invites one being fixed and the other not.

I'll move the rule into a single internal helper in BPUtils that takes the ParameterInfo and the argument. It returns true when the argument fits, and I negate it at both call sites. The logic stays identical: null passes, by-ref is unwrapped, and primitive or enum widening is allowed. The warning message and broadcast stay as they are. A test should check a null argument, an exact-type instance, an int for a float parameter, an enum for an int parameter, a by-ref parameter, and a string for an int parameter, which should be rejected.